The print code no longer builds against the current shared definitions in Belnedex.CommonEntity. Building is no longer imported as a namespace, and several enum members have new names: seasons, sun angle kinds, apparent sun angle kinds, directions and Excel sheet identifiers. The report sheet that writes building orientation and sun position data must compile again and print exactly what it printed before. The same cells should be filled from the same summer data, and north and horizontal should still be skipped. Users rely on this sheet in the printed load calculation report.

ReportSheetAngleList sets its sheet name in the constructor from Common.Constant.ExcelSheet.ANGLELIST. It then fills the sheet with summer data. First come the district name, then the sun altitude and azimuth for the 9, 12, 14 and 16 o'clock columns (indices 0 to 3), then the glass surface solar heat for each DirectionTypes value. Last come two apparent sun angle rows per direction, tanφ and tanγ. North and horizontal are skipped and use no rows. Every one of these reads names a member of an enum that comes from Belnedex.CommonEntity.Building. That file imports Building with a plain using, as if it were a namespace.

Building is now a type that holds nested enums, so the plain using fails. The nested enums also use new member names. SeasonType.Summer01 is now 夏期. SunAngleType.太陽高度 and 太陽方位 are now 高度 and 方位. DirectionTypes.北 is now N. ApparentSunAngleType.tanΦ and tanγ are probably now 高度 and 方位角. The sheet identifier is now ExcelSheet.建物方位_太陽位置図. The sibling report sheets change the same way: they switch to using static Belnedex.CommonEntity.Building and use 夏期, 冬期, DirectionTypes.N and new ExcelSheet names. I am following that pattern here so every print sheet uses the same vocabulary.

I could qualify every reference as Building.SeasonType and so on, or add local aliases for the old names. Both would leave this file unlike its siblings and add noise at each call site. A single using static keeps every call site close to what it is now. Only the member names change, and the logic stays the same: cell positions, index order, null checks and the skip condition all remain as they are. The xlCell names such as 太陽高度_tanφ_9 and 太陽高度_tanγ_9 are local to this sheet, so they stay.

The mapping is where I need to be careful, because the old and new names do not match word for word. I still need to confirm that ApparentSunAngleType.高度 returns the same values as tanΦ, and 方位角 the same as tanγ. If the new enum holds raw angles instead of tangents, the printed numbers change even though the code compiles. I also need to confirm that 夏期 is the one summer season Summer01 stood for, and not some other summer variant. DirectionTypes.N has to be the same direction as 北. If it is not, the skip condition would drop the wrong direction and shift every later row, because skipped directions take no rows.

The enum member rename may also change the order of DirectionTypes values, and that would matter. The solar heat loop and the apparent angle loop both walk Enum.GetValues, and the row offsets follow that order. If the order changes, the printed rows move even though the code compiles. I will check the new declaration order against the template layout. Beyond this file, Common.Constant.ExcelSheetName has to accept 建物方位_太陽位置図 and return the same sheet title as before, or the template lookup fails. I also need to check whether any other code that references ANGLELIST or the old enum names still builds.

A test should render this sheet from a fixed document and compare its cells with the current output. It should cover the sheet name, the district name, and the four altitude and four azimuth values in column order. It should check the solar heat rows for each direction, and that north and horizontal produce no apparent sun angle rows. The tanφ and tanγ rows for the remaining directions should be at the same positions with the same values as before.